In the log entry's name setters (PartitionName and ZoneUserName), the temporary variables are named `a` and `tmpArray`, which say nothing about what they hold. Related log code has the same problem with `snd_buffer` and `tmp`. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

The PartitionName and ZoneUserName setters do the same thing. Each takes the length of the target byte array as `size` and clears the array. It cuts `value` to at most `size` characters into a variable called `a`, UTF-8 encodes that into `tmpArray`, and copies at most `size` bytes into the field. The comment already says multi-byte text can lose its tail and that a null value throws. Neither name tells a reader that one holds the character-cut string and the other its encoded bytes, so I am renaming them to `truncated` and `bytes`. Pulling the duplicated body into a shared helper is tempting, but I am keeping this to names only so it stays a pure readability change.

Nothing functional changes. The Substring bound, the Math.Min on the copy length, the Array.Clear and the null behaviour all stay exactly as they are. In the log request and file-dialog code, `snd_buffer` becomes `payload` and `tmp` becomes `path`, with the same logic. No test needs new assertions. Existing tests should pass unchanged, and a check that an over-long multi-byte name still ends up capped at `size` bytes would confirm nothing moved.